The call tree view and the Functions view can both save and load their filter rules as files in the 010 ProfileFilter format, but each view carries its own copy of the code that maps rules to and from that format. The copies already differ in small ways and can drift further apart. That would let a filter saved from one view come back changed when it is loaded into the other. I want one definition of how rules map to that format, so both views read and write it the same way, while each view still refreshes its own display after a load.

Today the call tree view's SaveFilter starts from ProfileFilterMigration.emptyObject() and builds a ProfileFilterProfileFilterEntry for each rule in sortedRequestDataSource.Values. It collects them in a List and serializes the result with an XmlSerializer through a StreamWriter. Its LoadFilter reads the file with fromXml and clears sortedRequestDataSource. It then walks the entries, falling back to an empty array when ProfileFilterEntry is null, and adds each rebuilt FilterEntry under the key 1 + Count. Finally it calls myFilter.UpdateRows() and this_FilterViewSelectionChanged. The Functions view holds nearly the same code. It collects entries in an ArrayList, stores rules in htFilteringRules, and checks the entry array for null with an if rather than falling back to an empty array. The schema mapping lives in two places, and any fix to one copy can be missed in the other.

My plan is to move the mapping into two static members on the call tree view. SaveProfileFilter takes a file name and the rules. LoadProfileFilter takes a file name and returns a List<FilterEntry>. The rules parameter is a non-generic IEnumerable, so it accepts both sortedRequestDataSource.Values and htFilteringRules.Values without copying. The loop already casts each item to FilterEntry. Clearing the view's storage, adding rules, refreshing rows and raising the selection change are view-specific, so they stay in each instance's LoadFilter. A shared base class or separate utility class is also possible, but these views have little else in common. A static helper in the view that already owns the cleaner version is the smallest step.

The Functions view's SaveFilter then calls CallTreeView.SaveProfileFilter with htFilteringRules.Values. Its LoadFilter clears htFilteringRules and should probably fill it from LoadProfileFilter, and that still needs finishing on that side. The order of htFilteringRules.Values is not obviously the priority order that the comment promises. I need to check what collection type it is and how its keys are assigned. The call tree side keeps its numbered keys starting at 1, so the loaded order matches the file's order.

Tests should round-trip a set of rules through save and load from each view and compare every field. Those fields are the include and exclude flags, the name, module and thread filters, and both ranges. They should cover a thread filter of "*" saving as 0 and loading back as "*", and a non-numeric thread filter also saving as 0. They should check that missing FunctionPattern or ModulePath values load as "*". Other cases are a file with no entries, which should give an empty rule list, and entries without range elements. A file saved from the Functions view should load into the call tree view with identical rules, and the reverse should hold too.